The viewport code reads and writes object state through fields with opaque names such as a002, a004, a005, a009, a021 and a025. Each check, such as "is this set up" or "is this visible", has to be decoded against a long list of alias properties, and several of those aliases point at the same field under different names. This makes the drawing, scrollbar and update logic hard to review and easy to get wrong. The viewport code should say what each flag means, using one consistent name per field, and its behaviour should stay exactly the same.

Today the viewport class tests flags like a002 before it does anything. In vpUpdateDraw, vpInitialDraw, vpReset and the print paths, a002 gates on hierarchy setup and a004 on display setup. a005 says the display setup is still valid. a009 marks a geometry change, and the draw path clears it after scDrawGraphics. a021 is the visibility bit, which the static draw saves and restores around drawing drawn_obj for the pan bars and the patch. a025 is the small byte that the constructors set to 3 and that the change handler compares against 3 for object types 9 and 10. The shared accessor list already gives these fields meaningful names, such as is_setup, display_setup_done, setup_valid, geom_changed, is_visible and obj_flags, but the viewport code skips them and uses the raw fields.

The trouble is that the meaning lives in one place and the usage lives in another. On top of that, the accessor list has many synonyms for the same field. a025 alone is exposed as level, object_category, object_class, obj_class, ob_class, ob_group, instance_type and obj_flags. A reader sees "a025 >= 2" in the code that finds the parent viewport and has to work out that it means "this object is viewported". I want to settle on one canonical name per field, make the fields themselves carry those names, and keep only the aliases that other code still needs, pointed at the canonical names.

I choose these canonical names: a002 becomes is_setup, a004 becomes display_setup_done, a005 becomes setup_valid, a003 becomes hi_valid, a009 becomes geom_changed, a021 becomes is_visible, a025 becomes obj_flags, a000b becomes has_resources and a026 becomes not_selectable. I could have swapped each raw field for whichever alias already existed, chosen call site by call site, but that would spread level, object_class and obj_flags through the code for the same byte, which is the confusion I am trying to remove. Some fields have no agreed meaning yet, namely a010, a030b, a018 and a008a. I leave those untouched rather than guess at names.

This has to be a pure rename. Every comparison keeps its exact form. obj_flags is still set to 3 before obCreate in all three constructors. The type 9/10 branch still returns unless obj_flags is 3. The viewport lookup still tests obj_flags >= 2. The scrollbar still gets has_resources = true and not_selectable = 2. Boundary-point changes still set geom_changed and a010 together. The save and restore of is_visible around the drawn_obj message has to keep its order, so the pan objects and the patch are hidden during that draw and then restored. Some comments still mention a025 by its old name, and I should probably bring them in line while I am here.

Other code follows the same rule. The alias file has to drop the properties whose names become the real fields, for example parent, is_setup, is_visible and obj_flags, and repoint the remaining synonyms at the new names. Callers in the parent-lookup helpers and in the screen event code that use a002, a004, a021, a025, a026a or a029 need the same treatment. I still need to sweep the rest of the project for leftover uses of the raw names; the compiler will flag any field I rename that is still referenced.

Because the behaviour should not move, a test should pin down the existing outcomes. A viewport that is not set up returns from vpUpdateDraw and the change handler without drawing. Printing an unrealized viewport still produces the "Viewport has to be realized before printing." warning. Type 9 or 10 children with obj_flags other than 3 do not trigger an update. A static draw still leaves the pan bars' and the patch's visibility as it found them.